The notes API controller builds its HTTP replies by calling response-building methods straight on the operation results returned by the notes service: create, update, delete, get, get-all, read-notes, and users-who-have-read. Other controllers, such as the license rule API controller, are moving to a single static response helper that takes the operation result as an argument. The notes controller should use that same shared approach for all its actions, so that response construction stays consistent across controllers, lives in one place, and can be changed without touching every controller.

Each action in the notes controller awaits a call on _notesService, such as CreateAsync, UpdateAsync, DeleteAsync, GetAsync, GetAllAsync, ReadNotes or GetUsersHaveReadToAppAsync. It then returns operation.CreateResponse, passing either a localized message (_localizer["Created"], ["Updated"], ["Deleted"], ["Success"]) or a delegate. The delegate maps operation.Result into NoteResponse or List<NoteResponse>, or, for the users list, applies a search filter over the NoteUser results. The license rule controller is being switched to ResponseHelper.CreateResponse(res) and ResponseHelper.CreateNotSuccessResponse(...). If this controller keeps the extension-style calls, the codebase has two ways of doing the same thing.

I'll keep the change mechanical. Every operation.CreateResponse(x) becomes ResponseHelper.CreateResponse(operation, x). The arguments stay the same, so the message overload and the delegate overload both need matching overloads on ResponseHelper. I still need to confirm that those overloads exist with the same semantics, and that the helper's namespace is already imported here. The delegates still close over operation.Result, which is fine because the same operation instance is passed in. I'm leaving the catch blocks alone. Their bodies need a look for any remaining extension-style response call so that nothing is left mixed in this file.

A test should pin down that each action returns the same status code and body shape as before. It should cover a successful create, update and delete carrying the localized message. It should cover a get and a get-all returning mapped NoteResponse data. It should check that a failed operation still produces the not-success reply. Finally, it should check that the users-who-have-read endpoint still applies its search filter.